The static helpers that wait for or signal the named agent events (Wait, Exit, SignalStarted, SignalSuccess) each open an EventWaitHandle and never release it, so a kernel handle stays open until the finalizer runs. A long-running agent process that signals often slowly builds up handles. Each helper should release its handle as soon as it has waited or signalled, and the named events should behave for the other processes exactly as they do now.

Today each helper builds a new EventWaitHandle by name (EventExitAgents, EventAgentsStarted or EventAgentsSuccess) as an auto-reset event with an initial state of false. It then calls WaitOne or Set and returns, and never disposes the object. The OS handle lives until garbage collection finalizes it. That is a slow leak, and it is the same kind of leak as the other cleanups in this batch, where sockets and streams also get closed on error paths. The fix is to wrap each construction in a using block so Dispose runs right after the wait or set. I could instead cache one static handle per event name. That would save reopening, but it would also keep the named event alive for the whole process, which changes lifetime semantics. A short-lived handle per call keeps today's behavior.

The edge case to think about is whether disposing right after Set loses the signal. Set on an auto-reset event leaves it signalled until a single waiter is released, provided any other handle to the event is open, so a waiter in another process that already holds the event still sees it. If no one else has it open when we close our handle, the kernel object may go away and the signal with it. That risk exists today too, whenever finalization runs, so I don't think it is new. Wait blocks inside the using block, so its handle stays open until WaitOne returns. A test should check that Exit wakes a thread blocked in Wait, and that repeated SignalStarted calls do not grow the process handle count.